The RefWorks import/export class no longer builds against the current model and import interface, and the sibling format classes have the same problem. Its reference-type names (news, in-book, thesis, computer) no longer match the reference-type enumeration, and the import interface now asks for a text extractor this class doesn't provide. A few bare names also probably resolve to the wrong type now. We need RefWorks import and export to compile again, keeping the same type mappings in both directions, so the format can be tested with a file that is exported and then read back in.

RefWorks implements both IImport and IExport. On import it loads a field-mapping template, from the embedded resource if that is non-empty, otherwise from Data\RefWorks.xml under the startup path. It reads the content from the clipboard text or from a file, then maps RefWorks type strings to BibliographyType. "NEWSPAPER ARTICLE" becomes News, "BOOK, SECTION"/"CHAP" becomes Inbook, the dissertation/thesis variants become Thesis, and "COMPUTER PROGRAM" becomes Computer. Export always loads the template from the Data folder and runs the same mapping in reverse.

None of those four enum members still exist. Across the format classes the enumeration is now spelled Newspaper, Collection, Degree, Software, General and so on. EndNoteFormat's Book Section becomes Collection and its Thesis becomes Degree, so RefWorks has to follow the same vocabulary. IImport has also gained an Extractor(string) that returns a list of Ixririo.EvleVo.Model.Bibliography, which RefWorks doesn't implement. Finally, the bare references `EvleVo.KMS.Clients.Resources.Resources.RefWorks`, `Application.StartupPath` and `File.Exists` probably now hit a nearer namespace or type of the same name. The `EvleVo...` path probably resolves relative to the enclosing namespace, and Application and File are ambiguous.

I won't write a real Extractor for RefWorks. That is a text-extraction feature this format doesn't offer. I'll implement the member explicitly and have it throw NotSupportedException, so it stays off the class's public surface, matching what EndNoteFormat and EndNoteExport do. For the name clashes I'll fully qualify at each use site: `global::` on the resource path, `System.Windows.Forms.Application` and `System.IO.File`. Editing the using directives could shift resolution for other names in this long file, which is riskier than qualifying three spots. The template loading logic stays exactly as it is. The resource still takes priority on import, and export still reads only from the Data folder.

The renames have to be made consistently, or import and export will disagree. The import switch, the newspaper check in the AD-tag handling and the export switch all need the new names. That AD check rewrites AD lines as JF when the type is a newspaper, and it silently stops matching if I miss it. I'll keep the string pairs unchanged. Newspaper still exports as "Newspaper Article", Collection as "Book, Section", Degree as "Dissertation/Thesis" and Software as "Computer Program". The case labels stay as they are, so the "CHAP" and "THESIS" aliases still import to the same types. The existing comment about the three names sharing the Law type still applies, and I won't touch that lossy mapping here.

The same interface and enum drift affects the other format classes. EndNoteFormat and EndNoteExport each need the same treatment, and other formats probably do too, so each one should be checked until the project builds.

A test should import a small RefWorks sample and check the title, media, year and authors it parses. It should then export those references to a temporary file, re-import it, and compare type, title, media, year, volume, issue, page range, authors and keywords. That pins down the renamed enum members mapping symmetrically. Because export reads from Data\ under Application.StartupPath, the test setup has to copy the XML templates there. The author parser also needs a current user to be set.